The comment in the BattleContentHit writer describes the hit-type wire values as normal, crit and miss. Those names do not match the BattleContentHitType enum, so anyone reading the serializer gets a wrong picture of the encoding. The comment should name the enum's real members.

Write for BattleContentHit reads a.type and skips field 1 when the value is BattleContentHitType.Hit. Otherwise it writes a Variant header for field 1 and switches on the value. The comment says wire values 1 to 3 map to "normal, crit and miss", and any other value throws. Those labels look like an older naming of the hit types. This code refers to BattleContentHitType.Hit, not "normal", so I am rewording the comment to name the members as Hit, Miss and Double. The logic stays the same and only the comment changes.

Before I settle the wording, I need to check the switch cases and the enum definition to confirm the order that maps to wire values 1 to 3. I also need to confirm that Double is really a member. The new comment says the default Hit is not written, yet lists Hit among values 1 to 3. That pairing looks odd, so I will check it against the switch rather than assume it. Generated serializers for other message types may carry the same stale names and probably deserve a look. No behaviour changes, so no new test is needed. An existing round-trip test of each hit type would still confirm the mapping the comment describes.